Deadlift throws ignore the game's own throwing-power bonus. A player with a throwing-power sync disk (for example 3 on top of the mod's 7) should throw a dragged body faster, and the throw log line should state the speed so it can be checked. Separately, the Heavyweight knock-out test should confirm that the knocked-out body gets no upward push on the frame before the push arrives.

The Deadlift throw test already checks that a body thrown forward moves at the configured speed of 7 along a slightly raised direction. It then checks only that the ThrowButton path logs "[DEADLIFT] threw Tom Reed". The throw probably uses the plug-in's ThrowSpeed setting and nothing else, so the game's throwingPower upgrade has no effect on it. I want that power added to the speed. In the test I'll install a "Strong Arm" preset with mainEffect1 set to throwingPower and a value of 3 at level 1, then expect the log to read "at 10.0 m/s". That pins three things: the bonus is added rather than multiplied, the speed is printed with one decimal, and the bonus is read from the installed disk.

Because the expected message is now more exact, clearing the log before the second throw is no longer needed. The earlier throw would probably log a different speed. For the Heavyweight test, I'll split the two-frame wait. After one frame, every body part's y velocity must still be 0. Only after the second frame does the push's y component show up. This catches a push that lands a frame early, or any upward kick that comes from the hit itself.